The tank effect code keeps the particle object it spawns for the slow and speed effects in a private field called `prefEffect`. The "pref" prefix reads like "prefab", but the field holds a live instance that is spawned, parented to the tank and later destroyed. That makes the expiry and replacement logic easy to misread. Someone could think an asset is being destroyed. The bonus code has a similar problem: the loop variable that hides each type entry is called `pr`, which says nothing. Both names should describe what they hold. Behaviour must not change.

Today the field holds the Transform returned by `Factory.Instance.InstanceObject`, created with "sloweffect" when a DOUBLESLOW effect starts or "fasteffect" when a DOUBLESPEED effect starts. The code parents it to the tank's transform and zeroes its local position and rotation. When the effect time passes, Update restores `tankspeed` from `RoleParams.GetVal(EParamType.MOVE_SPEED)` and destroys the object's GameObject. AddEffect also destroys it when a different effect replaces the current one. So whenever the field is set, it refers to a scene instance owned by this tank, never to a prefab. The name `prefEffect` suggests the opposite, and that is the only problem I am fixing here.

I am renaming the field so the name says it is the spawned particle. Every read and write stays where it is. I also considered a more general comment on the field, but the use sites in Update and AddEffect are where the confusion happens, and a comment would not help there. A wider restructuring, such as pulling spawn-and-parent into a helper, is out of scope for a naming fix. The field is private and carries no serialization attribute on its declaration, so I don't expect serialized data to depend on the old name. I should still search the project for any reflection or string lookup of `prefEffect` before I'm sure.

In the bonus code, the `foreach` over `m_types` that hides every entry before enabling `m_types[bonusId]` uses the variable `pr`. I'm renaming it to describe a type view. Its scope is the loop body, so nothing else is affected. The existing comment about entries needing to be non-null still applies.

Because this is a pure rename, the edge cases behave exactly as before. That includes what happens when the field is null at the destroy calls in Update, which I am leaving as it is. A test should check that the project compiles, that picking up a slow or speed effect still spawns the matching particle under the tank, and that the particle disappears when the effect expires or is replaced by a different effect.